The client controllers (FindCardController and its neighbours) refer to domain types as Entities.Client, Entities.DCard, and so on, and FormListController uses Globals.CashDesk in the same way. These short references stop resolving once a closer namespace with the same leading name exists. The controllers should keep compiling and keep using the shared QuaneRen.MP2003 entity types, with no change in behaviour.

The code lives in QuaneRen.MP2003.ProcessingCashDesk.Controllers.Client. It writes Entities.Client, Entities.DCard, Entities.ClientForm and Entities.ClientGroup, and Globals.CashDesk.UserColors. The compiler resolves that first segment by walking outward through the enclosing namespaces and takes the first one that has a member with that name. Today that happens to be QuaneRen.MP2003. A plain using directive cannot help, because Client alone would collide with the enclosing Controllers.Client namespace. That collision is why the prefix exists. If something named Entities or Globals appears under ProcessingCashDesk or Controllers, probably a namespace that is being introduced, every one of these references would bind there instead and break.

I will anchor the prefix one level higher, as MP2003.Entities and MP2003.Globals. That still resolves to QuaneRen.MP2003 as long as no inner scope declares MP2003, and it reads more lightly than global::QuaneRen.MP2003 or a per-file alias. The same rewrite has to go into every controller in this namespace: CardFormController, FormController, FormListController, ClientController and ClientFormController, plus the remaining files that still need a look. This is a compile-only change, so the check is that the project builds and that signatures such as Show(MP2003.Entities.Client) still accept callers' objects unchanged.